The patient feedback business layer has no tests for two everyday admin actions. The first is re-marking which beds, OPD types and feedback groups an employee may handle. The second is editing a question on a feedback form and saving a group remark. Today nothing checks that re-marking replaces an employee's old rights without touching other employees. Nothing checks that a reordered question moves in the form listing with its Yes/No status, or that saving a remark twice leaves one remark. I want tests against the test database that lock these behaviours in.

The existing tests for PatientFeedBackBLL already follow a fixed setup. Each one calls TestDb.StartPage, empties the tables it touches, seeds rows with TestDb.Exec, and asserts through either the BLL or TestDb.Rows. That covers the form-status path, but not the rights assignment or the form-detail and remark editing. I am writing tests for those next, in the same style, so the intended behaviour is pinned before anyone touches these methods.

For rights, I seed a nursing station with three beds, two OPD types, two feedback groups, and an existing bed right of B1 for both E001 and E002. I then call AssignBedToEmployee, AssignOPDToEmployee and AssignGroupToEmployee for E001 with ArrayLists of codes. Each should return True. The key behaviour is replacement. After marking B2 and B3, GetAssignedBeds("E001") should list only bed numbers 102 and 103, and B1 should be gone. E002's B1 row must survive, and I check that straight from pfroomrights so a delete that ignores em_code gets caught. The order of GetAssignedBeds is not something I want to depend on, so I sort the BDC_NO values before comparing.

GetOPDTypes and GetAssignedGroups return every code with a status column rather than only the assigned ones. I key their rows by OPDC_CODE and GR_CODE into dictionaries. Then I assert "true" for the marked code and "false" for the other. That the status comes back as those strings is what these tests fix. The grid probably binds a checkbox to that column.

For the form, I seed one feedbackmaster row and one group and subgroup. I add two options, WAITING TIME at fborder 1 and COURTESY at fborder 2, both with fbc_status 'N'. I also seed an existing pf_groupremarks row for feedback 4, group 1. I call UpdateFeedBackFormDetails for option 7 with Order 3 and OptionStatus True. GetFeedBackFormMaster("A.FB_SLNO = 1") should then list COURTESY before WAITING TIME, which ties the listing order to fborder. The moved row should read "Yes" and the other "No". So the test checks that the BLL maps the stored flag to display text and that the update writes both order and status.

For remarks, InsertGroupRemarks with the same feedback number and group should return True. GetRemarks should give back the new text, and pf_groupremarks should hold exactly one row. A count of one is what separates replace from append. A plain lookup could pass by chance if it returned the newest row, so the count assertion carries the weight.

Beyond the two Fact methods, I need to check the file's imports. The assertions use Cast, Select, OrderBy and ToDictionary over DataRow, so System.Linq and System.Data must be available. The ArrayList needs System.Collections, which probably comes from the project-level imports, but it is worth a look. I also need to confirm that the tables I empty and the column names I insert into (pfroomrights, pfopdtyperights, pfgrouprights, pf_groupremarks and so on) exist in the test schema. I should check too that FeedBackFormDetlDto and PFGroupRemarksDto expose the properties I set.